The RibbonDXNet control code has grown hard to read. It has cryptic or misleading names, like a public field called cp and a variable named colorName that holds an item name, plus leftover dead code and a needless using alias. I want a cleanup pass so maintainers can follow it, with behaviour unchanged.

In this file, the public ColorPopup field is called cp. In the CalcEdit value-changed handler, the editor is held in e1, and it reads the key from Properties.Tag before calling ValueChanged. Neither name says what it holds. Elsewhere the problem repeats. colorName in barEditItem_EditValueChanged is really the item name and is also used for calc edits. The handler names gallery_Gallery_ItemClick and group_CaptionButtonClick hide which gallery and which group they belong to. There are also unused locals: fontSizeTag, tag in the combo popup handler, a bare Path.Combine whose result is discarded, and a local WS_CHILD that probably duplicates an outer constant, which still needs a look. The SysConvert alias adds nothing over Convert.

I'll rename cp to colorPopup. Because it is public, every reference must move with it: SetResultColor, iFontColor_ItemClick, CreateColorPopup and its handler. COM or other external callers of the field also need checking. I'll rename e1 to calcEditor and give the handlers descriptive names, keeping the subscriptions in step. The removed locals have no side effects. The WarmUp dispose can call Dispose directly, since RibbonDXNet is disposable. Tests should confirm the build passes and that ValueChanged still fires with the same keys and payloads.